When something is pasted on the board, the player gets no localized confirmation. Selecting and copying already have their own texts: Select and Selected. Pasting should have its own localized message too, so that the player sees that the paste happened, in their language.

This class holds the UI's localized strings. Each string is a serialized CachedLocalizedString field with a matching read-only property. The interface it implements lists the same properties, so other code reads them through that interface. The texts near this one are lsTooShort, lsSelect, lsSelected, lsRotate, lsReset and lsCancel, and none of them suits a paste confirmation. Reusing lsSelected would tell the player something false, so a paste needs its own entry, lsPasted.

I follow the existing pattern: a private serialized field placed next to lsSelected, a LsPasted property beside LsSelected, and the same property declared in the interface. The field also has to be set up in the scene or prefab that holds this component, and it needs a string-table entry for each language. Whatever code shows the message after a paste still has to be pointed at LsPasted, and I need to check where that happens. A test should confirm that the interface exposes LsPasted and that it returns the serialized lsPasted value, not lsSelected.